The test classes each carry their own copies of the same small helpers: stepping one frame, finding a live object by name, and listing one side's units. The copies can drift apart and clutter every file. They should be defined once and shared by all the tests.

Right now MatchRulesTests, MatchJobTests, MenuJobTests and MusicControlsTests each define Frame as Host.Frame(Host.Step). Several of them also define Live, as the first Host.Live object with a given name. Some define Units, as the Host.Live objects with the tag and a general component. MenuJobTests even exposes Live as internal, so other code may lean on that one copy. Game.Click already steps frames by calling Host.Frame(Host.Step) inline.

Game is the static class the tests already use for Click, so I'll make Frame, Live and Units public static members there. Click can then call Frame itself. Each test file adds a static using for Game, so existing calls like Frame() and Live("points") compile without edits. That beats a separate base class, because the test classes don't share one.

I need to check for any remaining reference to MenuJobTests.Live, which should point at Game.Live now. I also need to check that no class keeps a local helper with the same name that would shadow the shared one. The tests should run exactly as before.